The dressing room builds its accessory and clothing-scheme buttons and refreshes each one as soon as its fields are filled, before it is handed to its scrolling list and before it has set itself up. The buttons should refresh once, when ready, and then show their item or scheme correctly.

Right now DressingRoomManager instantiates each button, sets its scale, its m_ButtonAction and either m_AccessoryType with m_AccessoryName or m_ClothingSchemeName. It then calls UpdateButton() directly and only afterwards passes the Button to ScrollableList.AddButton. That refresh runs on an object that was just instantiated, so the Button's own setup has probably not run yet. The manager is doing work the button should own, and it may run too early or twice. I still need to check where Button refreshes itself, in its start-up or in AddButton, so dropping the call loses nothing.

I'd rather drop the early call than keep it and add a guard inside Button. A guard would leave two paths that each decide when a button redraws. Both the accessory loop and the clothing-scheme loop make the same call, so both have to change the same way. A test should open the dressing room, let a frame or two run, and then assert that each accessory and clothing-scheme button shows what its fields name.